The game form cannot run on desktop .NET, for example when a test project drives it. Its config.txt lookup and default data folder come from the assembly's code-base URI, which is not a plain file path there. Several fields are also typed through a `Drawing.` prefix, which probably clashes with the game's own Drawing module. The form should build and find its files from the executable's folder.

The form builds ConfigLoc and, when config.txt exists, MainLoc from `Path.GetDirectoryName(...GetName().CodeBase)`. CodeBase is a URI string. On the device it probably behaved like a path, but on desktop .NET it carries a file scheme, so GetDirectoryName gives something File.Exists never matches. It is also obsolete on newer runtimes. `Assembly.Location` is the plain file path of the loaded assembly, so I use it in both places. Under a test host that is the game assembly's folder in the test output, which is the folder the new tests expect MainLoc to name. MainLoc still gets a literal "\" appended. On Windows that is correct. For image loads, DiabGetImage now swaps backslashes for the platform separator, so I leave the concatenation as it is.

The fields DGr, Background, ChooseChar and Done are declared as `Drawing.Graphics` and `Drawing.Image`. Inside this project `Drawing` probably resolves to the Drawing module, which defines no such types, not to System.Drawing. MainMenu is already declared as plain `Image`, so I make the others match. A test should load the form, check that MainLoc has no diabloui.dll and that ResType is 2, then confirm that a title-menu click reaches Status 2.